Tapping the suggestions option can open several copies of the suggestion page stacked on top of each other. The guard that should keep a second copy from opening looks for the incident pages, not the suggestion page, so it never fires. It should stop a duplicate opening whether `Settings.IdTipo` is 28 or anything else.

In both branches of this handler, the one for `Settings.IdTipo == 28` and the `else`, the code builds a new `SugerenciaPage`. It pushes that page only if neither `Navigation.NavigationStack` nor `Navigation.ModalStack` already holds a page of a given type. But that type is `NuevoIncidenteSeguridadPage` in the first branch and `NuevoIncidentePage` in the second. The checks were probably copied from the incident handlers and never changed. So a `SugerenciaPage` already on the stack is never detected, and repeated taps push duplicates. An open incident page, on the other hand, wrongly blocks the suggestion page from opening.

The fix is to check for `typeof(SugerenciaPage)` in all four places, so each guard tests for the page actually being pushed. The two branches then become identical. I could merge them, but I'll keep the structure as it is so the change stays small. A test should pin down two things: pushing while a `SugerenciaPage` is already on either stack does nothing, and pushing with only an incident page present does open the suggestion page.